On the Reliability page, filtering the records gives misleading groups. Filters look only at a group's newest record, so a group that passes still carries and counts every record in it. With a seven-day date filter, a group whose latest record is recent still lists records from weeks ago. A group whose newest record has another severity or message is hidden, even when older records in it match. The filters should apply to each record: a group should appear only if some of its records match, and it should count and list only those records.

Right now the load step groups all records into `reliabilityRecordRows` once, by category, product, source and event id. Each `ReliabilityRecordRow` takes its time, severity and message from the group's first record, which is the newest, and carries the whole group in `Records`. `ApplyReliabilityFilter` then runs `filter.Matches` on those finished rows. So the date, severity and search checks see only the newest record's fields. A row that passes brings all its records along, and the count text sums `Records.Count` over the shown rows, so the record total includes records the user filtered out.

The cause is the order of steps: grouping comes before filtering. The fix is to filter first and group second. That means I keep the raw records as well as the grouped rows, in a new `reliabilityRecords` list, and rebuild the groups each time the filter changes.

`filter.Matches` already takes a `ReliabilityRecordRow`, not a record. I could add a second match method that works on `ReliabilityRecordInfo`, but then the two sets of checks could drift apart. Instead I turn each record into a one-record row and run the existing `Matches` on it unchanged. Then I group the rows that survive and merge their `Records` lists into one row per group. I put this in one static `Group` method on `ReliabilityRecordRow` that takes the records and a predicate. The load step calls it with a predicate that always passes, so the unfiltered group count in the tab header comes from the same code as the filtered view. I make it internal so the tests can call it directly.

There are some edge cases. The grouping key becomes `EventIdText`, the event id as a string, instead of the integer, which groups the same way. `group.First()` depends on the records arriving newest first, as the existing comment assumes. After filtering, the first row is the newest *matching* record, so the shown time, severity and message describe what matched, which is what I want. A group with no matching records simply does not appear. The count line still compares the shown groups against the unfiltered `reliabilityRecordRows.Count`, and that stays correct because that list is still built from every record. Regrouping on every filter change costs more than the old single `Where`, but the record counts here are probably small enough not to matter.

The doc comments on the page and on the row need rewording, because a group now holds only matching records. The test project needs to reach `MainWindow.ReliabilityFilter` and the internal `Group`. That probably means checking that the filter type and its fields are visible to the tests, and that internals are exposed to the test assembly.

The test should pin down the date case directly. It takes two records with the same category, source and event id, one at the reference time and one 40 days earlier, and a filter whose earliest date is seven days back. The result should be exactly one group holding exactly one record, and that record should be the recent one. This is the case the old code got wrong, since it would have kept both records in the group.